The save-state helper's Load does nothing, and Save only flushes PlayerPrefs to disk. Once something clears or overwrites the preferences, for example a DeleteAll, there is no way to get back to the last saved state. That state is every int, bool, float and string that went through the helper. Load should work as the counterpart of Save. The first call should take whatever Unity has already read from disk. Each later call should bring back, with their original types, the values stored at the most recent Save.

Today the wrappers pass values straight to PlayerPrefs. SetBool writes 1 or 0 through PlayerPrefs.SetInt. Load has an empty body, and Save calls only PlayerPrefs.Save. DeleteAll wipes everything at once, and nothing the helper keeps could rebuild what was there. The real obstacle is that PlayerPrefs cannot list its keys. A snapshot therefore cannot just ask Unity what exists.

My plan is for the helper to track the keys itself. Every SetInt, SetBool, SetFloat and SetString records its key in a newline-separated list, stored under one extra PlayerPrefs key. Each entry carries a one-letter type prefix: 'i' for int and bool, 'f' for float, 's' for string. Keeping the list inside PlayerPrefs lets it survive between sessions with no separate file. The prefix matters because PlayerPrefs getters need the type, and a string read back from an int slot would be wrong. A key is added only if its typed entry is not already in the list. One helper then reads the listed keys into a dictionary of typed values. It skips entries too short to hold a name and keys that HasKey no longer finds, so keys deleted since they were set are not brought back.

Save flushes to disk and then takes that snapshot. Load behaves in two ways. If no snapshot exists yet, it reads one from what Unity loaded at startup and returns without writing anything, so the first Load cannot overwrite live values. After that, Load writes each snapshot value back. It branches on the boxed type: int goes to SetInt, float to SetFloat, anything else to SetString. Restoring through the public setters matters after DeleteAll, because the key list itself is gone then. The setters rebuild it as they go. Bools return as ints, which is how GetBool probably reads them anyway, though that needs a look.

The two-state design seemed better than a plain "re-read from disk" Load. The in-memory copy is the thing that survives a DeleteAll, so it is what allows recovery. If Save is never called, later Loads restore the first snapshot, which seems the sensible fallback. The change needs System for Array.IndexOf and System.Collections.Generic for the dictionary. The game code that restarts or clears the save probably needs checking, to confirm where it calls Load and Save relative to DeleteAll.

A test should set one value of each kind, call Save, then DeleteAll, then Load. It should check that every value and its type come back, including a bool read back as true. It should also check that a first Load leaves existing values alone, and that a key deleted before Save is not restored. The new UI test already expects that a restart leaves no "Boots" key. Any behaviour I add must not bring that key back.